When a sync inserts a locally saved booking on the server but then fails to mark the car unavailable, for example because the connection drops, the booking stays unsynced on the phone. The next sync inserts it again and the server ends up with duplicate rentals. A booking the server has already accepted should be pushed exactly once.

In SyncService, each pending rental goes through InsertRentalAsync, then SetCarAvailabilityAsync, and only after that is it marked synced locally. If the availability update throws, the catch runs with the rental still unsynced. The server already holds the row, so the next SyncAsync inserts it a second time. The local record of success has to follow the insert directly. I will call MarkRentalSyncedAsync and increment RentalsPushed right after the insert, and move the car update after both. A failed car update still reaches the catch and fails the sync, but the rental is not retried. The cost is that the car can stay marked available until something else corrects it. That probably needs a separate look.

The test should make the car update fail on the real server. A BEFORE UPDATE trigger on cars that signals SQLSTATE 45000 does this, and a finally block drops it. After that comes a clean second sync. The test should check three things: the first result is not Success, the server has exactly one row in rentals, and the single local rental reports Synced.